Reopening a saved model brings back only one layer per side. Whatever the side's folder holds, the editor shows a single layer, and which one it gets depends on the order the files happen to be listed in. Sometimes the opacity file comes first and no layer content loads at all. Every saved layer should come back, in its saved order, each visible and sized like the window, with the stored opacity applied as before. Without this, multi-layer work is lost on every reopen. Opening a model should also pass the model's file path when building its window list.

Today the loader in FileManager takes the folder listing for a side but reads only fileInfo1(0). It adds one EditorLayer up front, sets that layer's canvas Uid to the path, and then either applies Opacity.txt to the selected layer or extracts the archive into the new layer. After that it deletes the layer at position 0 and the first EditorFieldsContainer child, which only works when the window started with exactly one layer. So at most one of the saved layers is restored. If Opacity.txt sorts first, nothing is restored, and a layer is still added and left empty.

The save layout is known: the folder holds 0.selbetix up to (fileCount - 2).selbetix plus Opacity.txt. So instead of trusting GetFiles order, I build each path by index: 0 to fileCount - 2 give the numbered archives, and the last index gives Opacity.txt. That keeps the layers in their numeric order and puts the opacity file last. Opacity goes to the selected layer, and since each added layer becomes selected in turn, the last restored layer is the one that receives it. That matches what a single-layer save did before.

The window's own starting layer has to go before the loop, not after. Deleting position 0 at the end would remove only the window's own layer, but by then the saved layers would have come in alongside it, not each selected in turn and shown. Removing it first also means the layers I add are the only ones present. A layer is created only inside the successful ExtractZip branch, so the text file never produces an empty layer. After each AddLayer I call win.UpdateLayout so the new layer is laid out and the next one added takes its size. The Uid is set on the new layer's DrawingCanvas as before. Separately, the GetModelList call during open gets filePath in place of modelBackground. I still need to confirm that is what its second parameter is meant to receive.

A test should save a side with several layers and different content, reopen it, and check four things: the layer count, that the order matches the file numbers, that every layer is shown at full size, and that the stored opacity lands on the last layer. A single-layer save should still round-trip as it did before. I also want a case where the directory listing order would differ from numeric order, for example ten or more layers, to pin down that paths come from the index and not from GetFiles.